The select-by-location form is out of step with the geometry and spatial index API it calls. Several spatial predicates no longer give a plain true/false, the index no longer offers the bounds query the form uses, and the selection flag on a geometry goes by a different name now. As a result the form does not build, so users cannot highlight the features of one layer that relate spatially to the features of the checked layers. It should compile and behave as before: each comparison picks the right features, and matching features end up highlighted and visible.

In its constructor, frmSelectByLocation fills comparisonOptions with lambdas that call Contains, Crosses, Intersects, Overlaps, Touches, Within and Disjoint on Geometry, and treats each result as a bool. ComparisonOption expects a predicate returning bool. The geometry methods now appear to return an integer-style result, not a bool, so those lambdas no longer type-check. Covers and EqualsGeom still fit the bool predicate as they are, so I leave them alone.

For the seven that changed I convert inside each lambda by testing the result against 1. I take 1 to mean the relation holds, and I keep the conversion in the lambdas rather than altering ComparisonOption. The option type, the combo box binding and the "Is Within Distance" entry with its null predicate all stay untouched. I still need to confirm what other values these methods can return. If a value other than 1 can also mean true, == 1 would quietly drop matches, and the Disjoint option is the one most likely to show that.

The parallel search further down calls tree.GetIntersecting(comparison.Bounds()) and keeps the result as a List. The index now exposes TouchingBounds instead, and it probably returns a sequence rather than a list, so I wrap it in a new List<Geometry> and leave the foreach loop as it is. The name suggests that boxes which only share an edge count as candidates. That is fine, because the chosen predicate still decides each result. I also rename the flag from Highlight to Highlighted. The comment about concurrent writes still holds, since the iterations only ever set Highlighted and Visible to true.

A test should build a SceneManager with an input layer and a checked layer, pick a comparison in comparisonBox, and run the form. It should then check that exactly the expected input features are highlighted and visible and that the others are not. It must make sure a layer is checked, or the form shows a message box that blocks the test. A proximity case is useful too, since an unprojected scene reads the typed metres as degrees.